The shop tests tap buttons by invoking their onClick handlers directly. That fires even when a button is inactive or not interactable, so a test can pass through a path a real player could never take. The test taps should behave like a real pointer click, so that only an active, interactable button responds.

The Buy helper today calls ShopButton.Instance.Button.onClick.Invoke(), then the Next button on the ShopSubCategoryItem and the first button under the ShopItemPrefab, all through onClick.Invoke(). Invoking the event skips the checks that Button.OnPointerClick makes, which should be that the component is active and interactable. So a disabled "next" arrow or a greyed-out buy cell would still fire. I'll add a small Click helper that finds the named child under a component and calls OnPointerClick with a fresh PointerEventData. This means the helper reaches buttons by child name ("Button", "next", "button") rather than through the Button and Next properties. Those names need checking against the prefabs, and Find is case-sensitive.

I'm passing null for the EventSystem to PointerEventData. I still need to confirm that the event's default left button passes the click check without an EventSystem in the scene. The tests should now pin down that each step of Buy works only through reachable buttons. The site placement now starts a drag and cancels when the purchase isn't paid, so the buy tests probably need a look too.